The typed SQL description lists are hard to read. GetAt, FindBySqlName and FindByUnquotedName on the table description list take single-letter parameters and pass their result through a temporary and a stack of redundant casts. AsStringCollection works with variables named d, e, f and g. The same pattern recurs in the sibling column and base description lists and in a few nearby helpers. I want this code readable and maintainable, with meaningful names and simple bodies, and with exactly the same behaviour, including null results when an item is of a different type.

In the table description list, each typed accessor calls the base member and applies `as TBoldSQLTableDescription`. It then casts that value to object and back to the same type twice, stores it in a local `e` and returns it. The extra casts add nothing. A null from `as` passes through the casts unchanged, and a non-null result already has the target type, so none of them can throw. Each body can become a single return of `base[...] as TBoldSQLTableDescription`, or the matching FindBySqlName or FindByUnquotedName call, with no change in meaning. I'm renaming the parameters to `index`, `sqlName` and `name`. This is safe at call sites because the methods are internal and called positionally, though I still need to look for any named-argument calls.

AsStringCollection builds a StringCollection of each item's UnquotedName. It sets the bound to Count - 1, starts the index at zero, and enters only when the bound is at least the index. It then raises the bound by one and runs a do-while until the index equals it. I could rewrite this as a plain for loop, but I'll keep the existing structure and only rename to `result`, `limit` and `i`, so the control flow stays obviously identical. The extra `g` temporary goes away because it only carried the literal 0. The doc comment and the inline comment mention `e` and `f` by name, so they need updating to the new names.

The same cleanup applies to the column description list, the base TBoldSQLDescriptionList, the column reference collection's CreateStringCollection, and a couple of key and discriminator helpers, so the whole unit reads consistently. Behaviour to pin in a test includes the following. An empty list returns an empty collection from AsStringCollection. Three items come back in list order. GetAt on an element of the wrong type returns null. The Find methods return null for an absent name.